The date-interval picker control that pairs a "from" picker and a "to" picker with an optional parent grid is hard to read. Local variables have names like TRgrid, createdTable, dejtOdDejtDo_row and DejtOd_DejtDo_cell1 through cell4. These say nothing about what each cell holds, and they mix casing styles. The generated client script also declares a JavaScript variable that nothing uses. I want the file tidied so the names say what they are for and the dead script line is gone. Rendered markup, postback handling, grid synchronisation and client behaviour must stay exactly as they are. This is a readability cleanup only.

The control looks up its parent grid through WebControlHelper.FindControlRecursive in four places. Two are the date-changed handlers for the "from" and "to" pickers, one syncs the pickers from the grid's Datum, and one builds the client script. Each place stores the result in a local called TRgrid. The name reads like a type abbreviation rather than a variable, and its casing does not match the other locals, such as gridId. I will call it grid everywhere. Each use is a method-local declaration that the next method does not see, so renaming one scope cannot clash with another. The script-building method already has a string named gridId, and grid is distinct from it.

CreateChildControls is harder to read. It builds a Table with one TableRow and four TableCells named DejtOd_DejtDo_cell1 to cell4. You only learn what each cell holds by following the Controls.Add calls. Cell1 gets labelOd, cell2 gets _pickerOd, cell3 gets labelDo and cell4 gets _pickerDo. I will rename them cellTextOd, cellPickerOd, cellTextDo and cellPickerDo, and rename the row and table to row and table. The Od and Do suffixes already appear in _pickerOd, _textOd and labelOd, so keeping them is more consistent than translating to From/To in just this one method.

The generated script contains a line that sets var dsd to str.indexOf('PickerOd'). The if condition right after it calls str.indexOf('PickerOd') again, and dsd is never read. Removing that line changes nothing at runtime because indexOf has no side effects. I could instead make the if test read dsd, but that would be a small logic rewrite in a string-concatenated script. Deleting the unused line is simpler and leaves the condition exactly as it is.

I am deliberately keeping several things the same. The table's CssClass stays "colapsedTable", misspelling included, because stylesheets probably target it and changing it would alter styling. The label IDs, the picker widths of Unit.Pixel(115), and the registration key "TRadDatePickerInterval" all stay. The duplicated check on _textOd and _textDo, repeated before each label cell is added, also stays. Folding it into one block would be a reasonable next step, but I want this pass to be a pure rename so it is easy to review. The Czech comment in the handlers stays too.

The main edge case is order. Cells have to be added to the row in the same sequence as before: text-from, picker-from, text-to, picker-to, with the text cells included only when either text is non-blank. Because I am only renaming, that order and the condition carry over unchanged. In the script path, grid can be null when _parentGridId does not resolve, and the ternary still emits undefined in that case. Nothing outside this file refers to these locals, so no other file needs to change.

A test should render the control with and without _textOd/_textDo set and check that the table has four or two cells in the right order, holding labelOd, _pickerOd, labelDo and _pickerDo. It should also check that the registered script is identical apart from the missing dsd line. With a parent grid present, changing either date should still update grid.Datum.SelectedDatumOd or SelectedDatumDo and call SetSave, and Rebind only when AutoPostBack is true.